The UV2 mesh modifier on UI elements has no visible effect. It computes new UV values for the vertices, but the rendered mesh keeps its original UVs. Any shader that relies on that second UV channel gets nothing. The computed UVs need to actually reach the mesh.

Right now ModifyMesh calls GetUIVertexStream on the VertexHelper, which copies the vertices into a fresh local list. UpdateUVs then rewrites the UVs on that copy for whichever mode is selected. The helper itself is never touched, so everything computed is discarded when the method returns. The comment above the call already says as much.

The fix is to clear the helper once the UVs are set and feed it the modified stream through AddUIVertexTriangleStream. GetUIVertexStream returns a triangle list, so that is the matching way to put it back. Setting vertices one at a time with SetUIVertex would need the original indexed vertices, which this expanded stream does not give me.

The early return for an inactive component or an empty stream should leave the helper alone. That matches the current behaviour, since the write-back only runs after the switch.

A test should run ModifyMesh on a simple quad and then check that the vertices read back from the helper carry the expected UV values. It should also check that the triangle count is unchanged.